For the achievement that counts mount equipment at a given quality, progress is wrong when no mount info is loaded. It shows the raw quality value from the server parameters as if it were a count. When there is no mount data, progress should read zero so players never see a fake count.

In this achievement case, AnalysisServerParam fills m_nAnalysisSingle from index 0 as the target count and fills _nProgress from index 1 as a quality value. _nProgress is then reused. When m_cLogic.m_iMoudlePlay.LogicMount.aMountInfo exists, it is overwritten with GetMountEquipNumByQuality(_nProgress), which gives a real count. When aMountInfo is null, nothing overwrites it, so the quality number stays as progress. That can show progress against the target, or even complete it, with no equipment owned at all. The comment above the code even describes this as intended, which is misleading.

The smallest fix is an else branch that sets _nProgress to 0, plus an update to the comment. I'm keeping the single reused variable rather than adding a separate local for quality, to stay in line with the surrounding cases. BUpdateAchievementProgress is still set in both paths. A test should check that a null aMountInfo with a nonzero quality parameter gives a progress of 0.